When a chain passes through a booster cell, the booster's own circular blast is handled like a tile hit by a blast: after it shows, the cell is sent down the delayed blast path again instead of simply counting as finished. Chains through boosters, including ones a chef's full meter places, should blast once and let play go on.

At the moment the completion callback of the scale tween does the same thing for every cell. It plays the particle effect with val, then always starts waitForEffect(inBooster), which begins a blast 0.1 s after the tween. That is right for a tile hit by a blast, which goes on to its own blast. It is wrong when val is set. Then the call comes from animateAffectedCellsList, which has already set off the affected cells, so the booster's blast is only being shown. Sending it through waitForEffect probably blasts again or keeps the booster effect from ever counting as finished.

I am branching on val, since it already separates the two cases. When val is set, I set IsNewBoosterEffectCompleted straight away. Otherwise I start the coroutine as before, and I keep the comment about visual changes showing under the shrinking tile. A test should fill a chef's booster meter until its booster lands on the grid, drag a chain through that cell, and check that it blasts and the grid settles. Routing it through the game's own booster tray and ray effect probably needs wiring in the test harness too.